On machines where Jet's COM compaction engine is not registered, compacting a database never actually compacts. The code falls back to restoring the file from its newest backup, so rows written since that backup are lost and free space is never reclaimed. Compaction should work without the COM engine and keep every current row.

Today CompactDB builds its engine with Activator.CreateInstance(Type.GetTypeFromProgID("JRO.JetEngine")). When the ProgID is not registered, GetTypeFromProgID returns null and CreateInstance throws. The catch path then probably treats the file as failed, and the caller restores it from the backup folder. That restore quietly drops anything newer than the backup. The failing path still logs "CompactAccessDB OK", which hides the problem.

I'll keep the COM route when it exists and otherwise fall back to typeof(JRO.JetEngine), a managed type the project provides with the same compaction surface. The call sites that drive jro should then work unchanged, though I need to confirm they really go through the same member names. The finally block calls Marshal.ReleaseComObject unconditionally on a non-null jro. That throws for a plain managed object, so I'll guard it with Marshal.IsComObject. The test needs to pin down several things. A live file with a row written after the backup has to keep that row and must not pick up the backup-only row. The file has to shrink after a large row is deleted. No "Temp" file may be left behind. A file that isn't a database at all should still go to repair and come back from the backup.